The retention setting (Rücklass) is named inconsistently across the codebase. The settings form, calculation, report layout, summary sheet, combo box vocabulary and per-invoice defaults each refer to the calculation modes by different names (Disabled/Enabled, Direct, CalcBrutto/CalcNetto, NettoEndsumme, FromRuecklassInclTax, AmountDecimal, RechnungssummeNetto…). The code is hard to follow, and the places probably no longer agree on one set of modes. I want one consistent set of four modes used everywhere: none, from net invoice sum, from gross invoice sum, and from the main contract's gross sum. The invoice settings dialog should keep behaving as it does today.

In the settings form, both retention combo boxes (Ar and Sr) are initialised with `RuecklassCalculation.Disabled` as their empty choice. The change handler enables the percentage field and the deposit checkbox for any value other than `Disabled`. The Er invoice type has only a checkbox: it reads as checked when the stored value is `Enabled`, and saving writes `Enabled` or `Disabled`. Meanwhile the combo box vocabulary already lists `None` plus three named modes. The calculation tests `Direct`, `CalcBrutto` and `CalcNetto`, and the report code tests yet other names. These can't all be members of one enum, so I'm settling on `None`, `VonNetto`, `VonBrutto` and `VonHauptauftragBrutto`.

In the form, `Disabled` maps onto `None` in the four places where it is the "off" value. The Er checkbox needs a concrete mode when checked. The calculation's direct-claim branch is the net-based one, and the layout sets `RuecklassNetto` for it, so `VonNetto` is the right match for the old `Enabled`. The existing comments still say Enabled/Disabled, but their meaning carries over unchanged. A stored Er value of `VonBrutto` or `VonHauptauftragBrutto` still shows as unchecked and is saved back as `None`, as the comment describes.

The other files move together. The calculation maps `Direct` to `VonNetto`, and `CalcBrutto`/`CalcNetto` to `VonBrutto`/`VonHauptauftragBrutto`. The latter keeps taking its base from `co.BruttoSummeHauptauftrag`. The layout, the summary sheet, the vocabulary map, and the empty-key fallback in `CalcDataRechnung` (now `None`) change as well. The layout's `PrintRuecklass` compares the mode against `0`, so I should confirm that `None` is the zero member of the enum. Tests should pin down several things:
- the Er checkbox round-trip for checked, unchecked, and a non-`VonNetto` stored value;
- the percentage field being disabled only for `None`;
- each mode picking the correct base in the calculation.